In the radio programming code, the local variable that holds the current block address during Read and Write is spelled `chAdder`. That reads as "adder", not "address", which is misleading, because the variable is a memory address that is stepped through channel blocks and then the settings and password blocks. Rename it consistently in both routines, including the comment that refers to it, so the code says what it means. Behaviour must not change at all: every frame sent to the radio and the whole read/write sequence must stay byte-for-byte identical.

Read and Write each declare a local UInt16 `chAdder`, commented as the channel address, and drive the whole session with it. In Read, each READ_1 step sends a four-byte request: 0x52, the high byte of `chAdder`, its low byte, and 0x10 as the byte count. When the reply starts with 0x57, an address in the range 0x0000 to below 0x0100 is decoded as a channel and bumps `chNum`. An address of exactly 0x0100 is decoded as the radio's working parameters. After that the address advances by 16 while it is below 0x0100. Write follows the same pattern. It fills a 0xFF-padded buffer according to whether the address is a channel, the 0x0100 settings block, or 0x0160 for the password. It stores the address bytes at txData[1] and txData[2], advances by 16 on a 0x06 acknowledgement, and jumps to 0x0160 when `flagModifyPwd` is set.

The only problem is the name. "Adder" suggests an accumulator or an arithmetic step, which is exactly the wrong idea here, because `chAdder += 16` already looks like it might be the step size rather than the position. The Chinese comment beside the declaration says the variable is the channel address, and the comments I've been adding around these blocks talk about addresses 0x0100 and 0x0160. The identifier should agree with them. `chAddress` keeps the existing `ch` prefix, which matches `chNum`, and states the meaning plainly.

I considered a broader rename, such as `blockAddress`, because the variable also addresses the settings block and the password block, not just channels. But the `ch` prefix is already paired with `chNum`, and the declaration comment calls it the channel address. Going further would mean rewording those comments as well and would make the change harder to review as a pure rename. Keeping the scope to correcting the spelling of the intent is the smaller and clearer step.

Because the variable is local to each method, there are two independent declarations to rename, and nothing outside these methods can refer to it. That makes the rename fully contained. I need to catch every occurrence. In Read that means the request frame, the two range checks for channel versus settings, and the increment guard and step. In Write it means the three branch conditions, the two address bytes, the increment guard and step, and the assignment of 0x0160 on the password path. The comment in Write that says `chNum` stays equal to the address divided by 16 names the variable directly, so it has to change too, otherwise it points at a name that no longer exists. The type stays UInt16, and every comparison and constant stays exactly as it is.

Nothing here changes observable behaviour, so there are no new edge cases. The existing ones are untouched: the 16-byte stride from 0x00F0 reaching 0x0100, the 0x0160 password block being reached only through `flagModifyPwd`, and the byte extraction via shifting by 8 and truncating to byte. A leftover `chAdder` reference would fail to compile rather than silently misbehave, so the compiler confirms the rename is complete.

If the project has any harness that records serial traffic, a test should confirm that the sequence of frames from Read and Write is identical before and after. That means the same addresses, in the same order, with the same payload bytes, including the settings block and the optional password block. Failing that, a clean build plus one read and one write session against a radio, or a simulated port, is enough to pin this down.